When the pricing date has a time of day, the bond future type admin screen may pick the wrong next quarterly contract for Bloomberg tickers. The contract should depend only on the calendar day. Creating bond future deals from this screen must keep working after the deal type rename.

The ticker lookup builds one tenor from Parent.Context.MarketDef.PricingDate through FutureTenor.GetNextFuture with a quarterly schedule. It then adds that tenor's BloombergName to each selected item's BloombergCode. PricingDate probably carries a time part. If GetNextFuture compares it against roll or expiry dates held at midnight, a pricing date on the roll day itself could move to the following quarter. I want the tenor to depend only on the day, so I pass PricingDate.Date at this call. I could change GetNextFuture to truncate internally, but other callers may rely on its current behaviour, so I keep the fix local. A test should price on a roll day at a non-midnight time and check that the suffix matches the one for midnight. The ToDictionary-by-Name behaviour stays as it is.

The second part is mechanical. The bond future member of eDealType is now spelled Bond_Future, so DealViewModel.Create must use that name or this file will not compile. I still need to search for other references to the old name across the project, including any switch or mapping tables. I also need to check that whatever maps the enum to display names or persisted values still produces the same result.